The TCP server's message framing constants exist under two names each. A 5-byte header size and a 4-byte length-tag size are each reachable through a second name that is only an alias. The channel send path uses one pair of names, and the server's receive path uses the other pair or a bare literal 4 for the type-byte offset. Anyone reading or changing the wire format has to check that these spellings mean the same thing. I want a single name for each framing size, used the same way on both the send and receive sides. The goal is that a future change to the header layout cannot leave one side out of step.

Today the channel code builds every outgoing frame through `TcpServer.HeadSize` and `TcpServer.MsgLength`. `SendReset`, `QuickSend` and the other send routine all start `sentMessageCount` at minus `HeadSize`. `QuickSend` and the other send routine each write the 4-byte length with `BitConverter.GetBytes` over `MsgLength` bytes and put the message type byte at offset `MsgLength`. The payload is copied starting at offset `HeadSize`. If payload plus header is larger than `TcpServer.SocketBufferSize`, only `SocketBufferSize - HeadSize` payload bytes go into the first buffer. Otherwise the buffer is set to the message length plus `HeadSize`.

In the server, `HeadSize` and `MsgLength` are only aliases for `messageHeadSize` (5) and `messageTagSize` (4). The receive side reads the type byte at `msgLengthOffset + 4`, a literal. So the same two facts about the frame are written three ways. Nothing is broken at the moment, because the values agree. The risk is that someone edits one spelling and misses the others, and the sender and receiver then disagree about where the type byte or the payload starts.

I want each size to have exactly one name. The send side should use `messageHeadSize` and `messageTagSize` directly, and the receive side should use `messageTagSize` in place of the literal 4. After that the aliases have no callers and can be deleted. I'm keeping the lower-case names rather than the aliases because they are the definitions, and the rest of the server probably already uses them. Renaming the definitions to the capitalized names would also work, but it would touch more of the server for no benefit. Deleting the aliases also means the compiler will flag any leftover use I miss.

In this file the change should be purely a substitution, with no behaviour change. Every threshold comparison, every `SetBuffer` length and every `SocketBufferSize` use has to stay as it is, apart from which name supplies the header size. I need to keep the `>` comparison exactly as written. A message whose payload plus header equals `SocketBufferSize` still goes down the single-buffer branch. The large-message branch still copies `SocketBufferSize - messageHeadSize` payload bytes.

Beyond this file, both receive-side reads of the type byte in the server need the literal replaced, in `OnReceiveMessage` and in the default branch that fills `channel.messageType`. Then the two alias constants can go. Before deleting them I still need to search the whole project for other uses of `HeadSize` or `MsgLength`, such as a client class or subclasses. They are `protected internal`, so uses could sit anywhere in the assembly or in derived types. The build will catch those.

A test should send messages through a channel and check the bytes on the wire. The first four bytes should be the little-endian length from `BitConverter`, the fifth should be the type, and the payload should start right after. It should also check that the receiving side decodes the same type and payload. The cases to pin down are a small message, one whose payload plus header exactly fills `SocketBufferSize`, and one that needs more than one buffer. The test should also confirm that `sentMessageCount` starts at minus the header size after `SendReset`.